The Cell type and its companion CellSet collection carry helpers that nothing in the game uses anymore: Manhattan distance, neighbour checks, cell addition and subtraction, clearing, coordinate-pair lookup and copy-translation. They should go, so the core geometry API is smaller and easier to maintain.

Cell currently offers ManhattanDistance, which sums the absolute X and Y differences and ignores Z. It also has IsNeighbour, built on ManhattanDistance equal to 1, and operator + and operator -, which combine all three coordinates through GetCell. Mixing a 2D distance with 3D arithmetic is inconsistent, and since these helpers are probably unused, deleting them is better than fixing them. I am keeping equality, the DistanceSquared-based members, and Translated, which CellSet.Translate depends on.

The same cleanup applies to CellSet. Clear, Contains(int, int) and the copying Translated(int dx, int dy) go. Contains(Cell) and the in-place Translate stay. I still need to search the whole solution, including tests and any tooling, for callers of each removed member, and rewrite them on top of the remaining API. A leftover use of + or - will fail to compile at the call site, because the operator simply disappears, so a full build is the real check. Existing tests should keep passing for equality, distance and translation. Any tests that cover only the removed members have to be deleted.